The panel's greeting and weather need to be kept up to date and shown fully. A greeting set once goes stale: text that says "Good morning" should read differently in the afternoon and evening without the panel being rebuilt. The weather block must show the temperature, the conditions, the day's high and low, and any rain, snow or storms on the way, with the sky drawing above it where one is wanted. A reading taken in the evening has a low but no high. In that case the low must still appear instead of the whole range going missing.

Today the panel subscribes `OnVisibleChanged` to `IsVisibleChanged` and rebuilds itself through `Refresh` when the board's shelf changes. Nothing rebuilds it when the part of the day turns over, so any greeting text written at build time stays wrong until something unrelated redraws the panel. `Cells()` also hands back bare `(int, int)` tuples, so callers have to remember which item is the row and which is the column.

For the greeting I'll have a helper create the text through the existing `Words` helper, using `Theme.Display`, the requested size and `SD.SoftInk`. It will bind `TextBlock.Text` to `greetingSource` instead of assigning a string. A binding lets the words change in place when the source changes, with no extra rebuild path. I still need to confirm that `greetingSource` exists, raises change notification on a `Text` property, and is the thing PanelWindow keeps. Otherwise the binding silently shows nothing. Visibility handling moves to a handler named `Watched`. That handler and the fate of `OnVisibleChanged` need a look in the other part of the class, probably because watching for the day's turn should start and stop with visibility. Naming the tuple elements `Row` and `Column` changes no behaviour; it only makes call sites readable.

The weather helper is static and takes a `Weather.Now` plus a flag for whether to draw the sky. When the flag is set, it draws `WeatherArt.Draw(now.Sky, now.Day)` centred on top. Below that come the temperature as a size-26 heading formatted with `US`, and a note with the conditions. High and low go into a two-slot array with nulls for missing values and are joined with " · " only if at least one is present. So an evening reading gives "Low N°" alone, and with neither value the line is left out rather than shown empty. `Coming` gets its own note only when it is not null.

Tests should pin down four cases: both values giving "High X° · Low Y°", low only, neither giving no range line, and no `Coming` giving no extra line. They should also check that the sky element appears only when the flag is set, and that changing the greeting source updates an already-built text block.